The database helper code is hard to read because of unclear or misspelled names. `SetDatabase.ConnectionString1` hides the fact that it is the master/server connection used to create the database. Locals are named `newInstance` and `sqU`, and there are typos such as `InitaliseExternalDb` and `DropProcesurebeforeCreate`. Clear names are wanted throughout so that maintainers can tell which connection string does what.

Right now `SetDatabase` exposes two properties, `ConnectionString` and `ConnectionString1`. Only `CreateDatabase` uses `ConnectionString1`, for the `CreateDB` command. Everything else runs against `ConnectionString`, which callers build by replacing "master" with the configured database name. So the second property is really the master connection, and I'll rename it `MasterConnectionString`. In `serializeAlarm` the `SetDatabase` local, and in the other alarm writer the `SetDatabase` field, is called `newInstance`, which says nothing about what it is, so it becomes `database`. I could add comments and keep the names, but renaming makes every call site explain itself.

This is a pure rename and behaviour should not change. Every assignment to the old property has to move over: both alarm writers and `InitialiseExternalDb` in the processor. The public method `InitaliseExternalDb` also gets its spelling fixed, which means updating its caller and the test that calls it through `f.Processor`. Other references probably exist elsewhere and still need a search so the build doesn't break. The replace-"master" logic is unchanged. The existing test that checks retention after initialising still applies and only needs the new method name.